The selection export feature has to work with the reworked native save-file dialog. That dialog now takes differently named parameters and no longer accepts a title. The export command should keep offering a time-stamped default file name and the extension filter. It should keep reporting cancellation and success as it does today.

The export method calls NativeDialogs.ShowSaveFileDialog with named arguments isSuccess, defaultName, filter and title. The dialog's signature has changed elsewhere, so this call site probably no longer compiles. The completion callback is now the parameter named callback, and the default name is defaultFileName. Passing title: null explicitly no longer fits the new signature, and null was the default anyway, so I drop it. I keep using named arguments rather than switching to positional ones. They make the call robust if parameters are reordered again, and they document what each value means.

The lambda body stays the same: the check on success and the "Export was canceled" log, and the default name keeps the hyphenated HH-mm-ss format that avoids colons on Windows. Other callers of ShowSaveFileDialog probably need the same rename, so I'll search for them. A quick check should confirm that cancel still logs the cancellation message, and that saving receives the chosen path with the extension filter applied.